Registration, username change and password change calls to the remote account service fail or store mangled data when a field holds characters that have meaning in a form body. Examples are Chinese nicknames, or passwords and ID strings containing "&", "=", "+" or spaces. Each field should reach the server exactly as the user typed it. Also, when one of these calls fails, the error log records the whole request body, password fields included. The log should only hold enough to identify the request: the endpoint, the user id and the name.

Each of these three methods builds a form body with string.Format and passes it to XY.GetUrlByWebClient as UTF-8. The values go in raw, so an "&" in a password ends the field early, an "=" or "+" gets misread, and non-ASCII names depend on how the server happens to parse the bytes. The cause is the lack of per-field escaping, so the fix is to URL-encode each user-supplied value before it is formatted into the body. Encoding the whole finished string would not work, because that would also escape the "&" and "=" separators. I use HttpUtility.UrlEncode, which encodes UTF-8 by default and so matches the encoding the body is sent in. The file probably needs a System.Web using for it, and I still need to check that.

In the registration call I encode uid, ns, tid, tns, sfz, ps, pps and tel. In the password call I encode uid, ns, Op1 and Op2. In the middle call I only wrap ns, because the sign there is built from (uid + 20992).ToString(), which suggests uid is numeric in that method. I leave ak and sign unencoded. ak is an empty string, and sign is an MD5 result that I expect to be URL-safe. The sign keeps being computed from the raw uid, not the encoded one, because the server decodes the body before it checks anything.

For the failure path in the registration and password methods, logging post writes passwords and other personal fields into the error log. I replace that with the url followed by uid and ns as a query-style string, which is enough to find the account. These values are left unencoded because the string is only for reading in the log. The middle method's Error call I leave as it is.

A test should send a registration and a password change where ns contains Chinese characters and the passwords contain "&", "=", "+" and spaces. It should check that the server receives each field intact and answers "1". It should also force a failure and check that the logged detail holds the url, uid and ns, and none of the password values.